In the design form, the logic for reloading the design list and restoring the previously shown design is written out twice. One copy sits in a deferred callback after a failed-save path, and the other is in the save routine's reload branch. The two copies are easy to let drift apart. I want a single shared implementation, with behaviour unchanged: after a reload, the design that was current stays current and selected.

LoadDesigns always selects and fills the first row, so any caller that wants to keep the user's design has to remember it, reload, restore currentDesign, and call ReselectCurrentDesign. One place does this inside a BeginInvoke lambda, capturing currentDesign into a local first. The save routine does the same thing inline, but it assigns the saved `design` instead of the previously shown one. That is the only real difference. I take `design` and currentDesign to be the same object at that point, because the saved design is the one on screen. That should be confirmed before I rely on it. If they can differ, switching to "whatever was current before LoadDesigns" would change behaviour.

I'll extract a private method, ReloadDesignsKeepingCurrent, that captures currentDesign, reloads, restores it, and reselects. The explanatory comment moves into its summary. The deferred path can then pass the method group straight to BeginInvoke as an Action. No other files need changes. A test should save a design that is not the first row, with reload on, and check that it remains current and selected afterwards. It should check the same through the deferred path.